In our custom-painted checkbox column, clicking a box under Mono leaves it looking unchanged until the edit is committed, for example by leaving the cell. The box should flip as soon as it is clicked, as users expect and as it does on .NET.

The cell's Paint override draws the base cell without content foreground and background. It then decides the checked state from formattedValue, treating a CheckState as checked only when it equals Checked and otherwise converting to bool, and draws the box with ControlPaint.DrawCheckBox. On Mono, formattedValue at paint time is the committed value. A click that only toggles the editing state therefore repaints the old state until commit.

The fix is to prefer the in-flight state: when EditingCellValueChanged is true, use EditingCellFormattedValue before computing isChecked. The existing CheckState/bool handling already covers whatever that returns. When no edit is pending, nothing changes. I prefer this to forcing a commit on click, which would alter edit semantics. A test should click an uncommitted box and check that it paints as checked before leaving the cell. It should also check that a re-toggle back to the original value paints correctly.